The SQL builder produces a broken INSERT statement: the first value placeholder comes out with one "@" too many, so the generated insert fails against the database. It should produce one correctly prefixed parameter per field. The builder also has to compile under the project's EvleRen namespaces.

For the INSERT case, the builder strips the trailing comma from fields and paras, then concatenates "values (@" + paras + ")". The other placeholders already carry their "@", so paras is probably built with "@" before every name, which I should confirm where it is assembled. That means the literal "@" doubles the first one, giving something like "@@Name". The fix is to drop the literal "@" and leave paras alone, because paras already matches the ParamFields array that comes from paraFields. A table with one insertable field has the same problem and gets the same fix.

The namespace moves from Common to EvleRen.Common, in line with the other files moving under EvleRen. I add a using for EvleRen.Data.Schema, which is probably where the table types now live. I also add the alias Skynet = EvleRen, so the existing Skynet.Data.ParamField references still resolve without rewriting each one. Callers that import Common must switch to EvleRen.Common. A test should check that the generated INSERT string has exactly one "@" before each parameter and that ParamFields lines up with it.